The behaviour where a child process's output is passed to a log listener has no test. Its standard output should reach the listener as info messages and its standard error as error messages, one message per line. The goal is to cover this under EO-J16, so that later changes to the piping code cannot quietly send lines to the wrong channel or drop them.

ProcessStreamsToLogListener takes a LogListener and a java.lang.Process and, presumably on background threads, reads the process's two streams and forwards each line to the listener. Nothing in the test class exercises it yet. I want a test that runs a real shell through java.lang.ProcessBuilder with "/bin/sh -c", echoes "started" to stdout and "failed" to stderr, and then asserts that infos holds exactly "started" and errors exactly "failed". That checks both the routing and that the trailing newline is stripped. It also ties the test to a Unix-like host with /bin/sh.

The listener is a small Lines class deriving from java.lang.Object that records infos and errors and ignores warnings. Both error overloads record the message. Because the reader threads append concurrently, every append takes a lock on its list. process.waitFor() only means the child has exited, not that the readers have drained the streams. So I poll until both lists are non-empty, at most 100 times with a 50 ms sleep each, and then assert. If that still turns out flaky, the readers may need a way to signal when they are done.